In the card-sorting helper of GameUtil, the list that collects diamond cards is named in a way that doesn't say what it holds. The other suit lists are named after their suits, so this one stands out and slows readers down. Please give it a clear name that matches the others. While in the file, tidy the sprite-loading helper so it returns its result directly instead of going through a throwaway local. Behaviour must stay exactly the same.

The sorting routine splits card GameObjects into per-suit ArrayLists by checking the lowercased cardNo for a suit letter. For "d" it walks `digList` and inserts each card before the first entry whose cardNo compares greater and has the same length, appending if no such slot turns up. At the end the lists go into `sortedCardList` in the order joker, hart, dig, spade, club. Every other suit list is named after its suit. `digList` doesn't read as "diamond", so it gets renamed to `diamondList`. It is a local, so the rename stays inside this method: the declaration, the loop bound, the cardNo lookup, the Insert, the Add, the `j == Count` check, and the entry in `sortedCardList`. Its place in the result is unchanged, so callers that index the returned list by position still get diamonds at index 2. I'm leaving `hartList` alone even though its spelling is odd, since this task is only about the diamond name.

In the sprite helper, the local `sp` is only returned, so I'll return the result of `Resources.Load(path, typeof(Sprite)) as Sprite` directly. A missing resource or a wrong type still gives null, exactly as before.

A useful test would feed a mixed hand into the sort and check that index 2 of the result holds only "d" cards, in the same order as before the rename.